The game ignores saved music and sound volume levels on launch. Playback runs at default volume until the player opens the settings and moves a slider. The stored preferences should take effect as soon as the general settings are initialized, so the game sounds the way the player left it.

Right now `SettingsGeneralController<T>.Initialize()` is empty. The controller already holds `_audioController` and `_sharedData`, so the saved `MusicVolume` and `SoundVolume` are available. Nothing pushes them into the audio system at startup, so the volumes probably only get applied when a slider-change handler runs. The simplest fix is to call `SetMusicVolume` and `SetSoundsVolume` with the shared values in `Initialize`. I could instead have the audio controller read shared data itself, but that would couple it to settings storage. The settings controller already mediates between the two, so it should do the push.

I still need to confirm a few things. The shared data has to be loaded before `Initialize` runs, or we will apply defaults. The set methods should also accept whatever range is stored. I will update the class summary to mention the new duty. A test should check that `Initialize` forwards exactly the stored music and sound values to the audio controller, one call each.